In the cat walk replay list, clicking any row always plays the first replay, because the row never records which replay it shows. Each row should play the replay it actually displays, so players can watch the match they picked.

Right now CatWalkReplayUI_Item keeps m_nPageIndex, and OnClickReplay uses it to choose the replay. Nothing in the class ever assigns it, though, so it stays 0 and every click picks replay index 0. InitItem only gets a CatWalkReplayInfo, and that has no index for the item to store. The caller in CatWalkReplayUI_Unit already loops over idList and looks up roomInfo from it, so it has the real index at hand.

I'll add an index parameter to InitItem, store it in m_nPageIndex there, and have the unit pass idList[i]. Passing the loop counter i would be wrong whenever idList is not simply 0..n-1, since the index has to match the position in CatWalkReplayData. I also need to fix the field's doc comment, and probably look for any other callers of InitItem. Items are reused, so setting the index on every InitItem call keeps recycled rows correct. A test should click a non-first row, and a reused row, and check that the selected index equals the index that row was given.